The costume catalogue scene still sends its startup requests for my character, the wear list, the wear master and the all-favourites state with an integer request type cast from the network manager's old enum. The manager now expects a request priority instead, so these calls need to move to it and keep working at high priority when the catalogue opens.

When the catalogue scene starts, CCosCatalogNetwork sends four requests through CMonoSingleton<CNetworkManager>.Instance.Request: m_ReqMyCharacter, m_ReqGetWearList, m_ReqMstWear and m_ReqWearSetFavoriteAll. Each one passes (int)CNetworkManager.eRequestType.MENU as its second argument and is then added to m_Request so its response can be handled. The network manager's Request is moving to a typed CNetworkManager.ERequestPriorityType argument, and CIdolSelectNetwork is being moved the same way. So this call site has to move with it, or it probably won't build.

I'm choosing ePRIORITY_TYPE_HIGH to match what CIdolSelectNetwork now passes for its scene-start request. These are the data the screen needs before it can show anything, so high priority fits. I'll pass the enum value directly and not keep an int cast, so the compiler picks the typed overload. The order of the calls and the m_Request.Add bookkeeping stay as they are. I still need to check whether MENU meant anything beyond ordering, such as showing a loading indicator, because that behaviour would now belong to whatever handles the priority. A test should open the catalogue and confirm that all four responses arrive and get processed.